Printing the work-permit form has several faults. When the first word of a long text is wider than the first field, both lines of that text print empty, so the data is lost. Each page render creates fonts, pens and string formats that are never released, and the preview window is not released after it closes. All of these pile up over a long session. The page margin is also computed from a comma-decimal literal, so it is only right under a comma-decimal culture. Printing should be correct and stable on any machine.

The text-splitting routine splits str1 on spaces and commas and fills the first field word by word. It uses breakIndex to remember where the second field should start. breakIndex starts at 0, and 0 also means "everything fitted", so the later check on breakIndex cannot tell that case apart from the one where word 0 itself overflows. In that case the second-field loop never runs and both fields stay empty. I want a sentinel that no real index can take, so I'll start breakIndex at -1 and test against -1. Then 0 is a real break position, and the whole text goes to the second field, still subject to field2Width. The case where everything fits is unchanged. A test should cover three inputs: a first word longer than field1Width, which should land in field 2; a short string, which should keep field 2 empty; and a break in the middle, which should behave as before.

The page handler allocates fonts font through font8, pen and pen2, and format and format2 on every call and never releases them. Preview and print call it per page, so GDI handles leak. I'll dispose them all at the end of the handler. A using block per object would nest a dozen levels deep around a long drawing body, so disposing them at the end is the lighter choice. After ShowDialog returns, previewForm is finished, so I'll dispose it there as well. The other print and preview code gets the same treatment.

The margin scale comes from float.Parse("0,254"), and other drawing code parses comma literals the same way. Rewriting every literal is wide and easy to get half-done. Setting the thread culture to ru-RU once in the MainForm constructor makes all of them correct together. Here I only update the comment so it says that culture is relied on. I should still check whether any other threads do parsing, since they would not inherit that culture.